Routine state-change log events, such as audio alarm detection being permanently disabled, are currently logged with a "success" severity. That misclassifies them, because they are informational notices and not results of operations. They should carry an informational severity, consistent with the other camera events.

Right now AlarmAudioDetectionDisablePermanent passes EventType.SUCCESS to the Event base constructor. It does this in both of its constructors: the one taking a live IAMCamera and the one taking a prepared CamInfoForEvent. Turning audio detection off permanently is a status notice, not a success outcome. Labelling it SUCCESS probably skews how the log viewer colours or filters these entries. Sibling events like FileWriteBeginLogEvent, HDDSpaceLimitExceededLogEvent and the other alarm enable/disable events have the same problem, so I am switching all of them to EventType.Information together.

I will only swap the severity argument. The message key, the empty third argument and Param assignment stay as they are, and I will change both constructors so the two paths cannot diverge. I still need to confirm that EventType has an Information member and that no filter or UI code depends on SUCCESS for these events. A test should build the event from each constructor and check that the type is Information.